The browser form keeps its only WebView in a field called `_webView1`. The trailing "1" looks like a leftover designer-style default name, and it wrongly suggests there are or could be several web views. The field should get a plain, descriptive name so the form reads clearly and the next person to maintain it is not misled. Behaviour must stay exactly the same.

`FrmPlayerWebBrowser` holds a single readonly WebView. The constructor creates it and hosts it in the handle of a docked PictureBox. The Load handler points it at `_baseUrl`, built from `DownloadPlayer.GeneralSettings.HttpIp` and `HttpPort`. The FormClosing handler disposes it, then sets `DownloadPlayer.ModeShutdownApp` and calls `Application.Exit()`. The field is named `_webView1`, and nothing in the form uses a second view, so the numeric suffix is noise. I'm renaming it to `_webView`, matching the `_baseUrl` underscore convention. I'm not reshaping anything else, such as moving it into the designer file or giving the PictureBox a field.

The field is private, so every use sits in this class: the declaration, the construction and `Create(box.Handle)` in the constructor, the URL assignment in the Load handler, and the Dispose in FormClosing. All five must change together or the build breaks. A project-wide search is still worthwhile to confirm the designer partial file doesn't reference the old name. Ordering doesn't change: the box is added to Controls before its Handle is used, and the runtime exception subscription stays as is. Nothing new needs testing. A successful build, plus a quick check that the form still loads the base URL and exits cleanly on close, covers it.